Some saved-game tests write to temp files with fixed names, "RenbeTo_SavedGame.sav" and "RenbeTo_NotASave.sav". If two test runs overlap, or a previous run left a file behind, those tests can collide or fail. Each test should get its own file name.

Right now SaveAsSavedGame_WritesAFileThatReadsBackEqual builds a fixed path in the temp folder and deletes it first, so stale output from an earlier run doesn't confuse the check. OpenSavedGame_RefusesAFileThatIsNotCiv3 writes the "BICX not a saved game" text to its own fixed name. With fixed names, concurrent runs overwrite each other, and a leftover or locked file can break a later test. I'll build each name from "RenbeTo_" plus Guid.NewGuid().ToString("N") plus ".sav". That matches how the PCX and Generate tests, and the new EditorSample.TempFile helper, now name their temp files. With a fresh name each time, the File.Delete before use is no longer needed.

I'm not switching these tests to EditorSample. They open saved games through OpenSavedGame and check dialogs, so a direct path fits better. Each test's try block probably handles cleanup, and I still need to confirm it deletes the file. The assertions stay the same.